A person with exactly four education entries gets an extra, empty 1301 continuation sheet, and it is still counted as a sheet. A new 1301 sheet should start only when more education entries really follow the fourth one, so the sheet count and contents come out right.

The loop fills vegz_nev, intezmenynev and okiratszam with a running index i. When i reaches 4 it calls Fejlec1301 with potlapSorszam and resets i to 0. The trouble is that it does this even when the fourth entry is the last of SZEMELY.Vegzettseg. A person with exactly four entries, or any multiple of four, then ends up with a trailing sheet that has a header and no education rows, and that sheet is counted. I want to keep the wrap at four but add a condition: the current vegz must not be the Last() of the collection. Comparing the current entry with Last() inside the loop is simpler than counting entries up front and splitting them.

Since Last() is compared by reference, duplicate entries are not an issue. Eight entries should still give exactly two sheets. The test should give a new entrant four education entries and check that potlapszam is "1", that vegz_nev1 is filled, and that vegz_nev4 on the first sheet holds the fourth entry.